In GetMainFile, the local holding the name requested from the server is called _MF. That name says nothing about its purpose, and it looks like a field because of the underscore prefix. Readers can't easily tell the remote name (the .ini-cloaked variant) from the local save name. Rename it so the download call is self-explanatory, with no change in behaviour.

GetMainFile starts with a local _MF set to _MainFile. If the extension lowercases to ".ini", _MF is set to _MainFile with the extension swapped for ".ini-cloaked". _MF is then appended to _BaseURL to form the download Uri. The destination path still uses _MainFile, wrapped in "#" under _BasePath. The underscore prefix matches the field convention (_MainFile, _WC, _BaseURL), so _MF reads like another member. The abbreviation also hides that it is the server-side name rather than the local one. Naming it RemoteFile makes the asymmetry obvious: the URL uses the remote name and the save path uses _MainFile. This fits the other descriptive renames in this pass, such as failed and l_QuotationMarksMissing.

This is a pure rename inside one method, so nothing else has to change. The Replace call still swaps every occurrence of the extension text, exactly as it does now. A test, if anyone writes one, only needs to confirm that a ".ini" main file is requested as ".ini-cloaked" and saved under its original name.